The preset form and the data hooks form each have their own copy of the code that fills the data hooks grid and reads the typed-in hooks back out. If the two copies drift apart, a hook that one form keeps could be dropped by the other. I want both forms to share one way of filling and reading the grid, so that they always handle data hooks the same way.

Today the preset form's constructor adds one row per hook, holding hookName and hookValue, to dgvDataHooks. Its getPresetDataHooks walks the grid rows, takes the first cell as the name, skips rows whose name is empty, and builds an AdaptorPresetDataHook keyed by name from the name and the second cell. AdaptorPresetDataHooksForm does the same work in its own constructor and in getDataHooks. I am moving that logic into internal static helpers on AdaptorPresetDataHooksForm, showDataHooks and readDataHooks, which take the grid as a parameter. The preset form will then just call them. I am not using a shared base form or a separate utility class because the hooks form already owns this behaviour and the grid is passed in explicitly.

The behaviour has to stay the same. Rows with an empty name, including the new-row placeholder whose value converts to an empty string, are still left out. A later row with a duplicate name still overwrites an earlier one. The preset form's constructor still turns a null dictionary into an empty one before the grid is filled. A test should round-trip a set of hooks through the preset form's grid, and include a blank-name row and a duplicate name.